The diagnostic route that lists the bind keys under a UI element has to keep working now that UiTracker.BindKeysUnder hands back its entries in a new shape. Its JSON output (key in hex, path, rect, asUid, how) must stay exactly as it is, so existing callers see no difference.

Today the handler projects each entry from UiTracker.BindKeysUnder through lowercase members: key, path and rect. Each entry probably used to be a named tuple. The entry type now exposes Key, Path and R instead, so the old member accesses no longer resolve. The fix is to rename the accesses in the Select and nothing more. I could rename the dictionary keys to match, but that would break anyone reading "key", "path" and "rect" from the JSON. The names of the wire fields are the contract, not the C# member names. So the output keys stay as they are, and only the source members change.

GameData.UidFromKey is still called twice per entry, once for uid and once for how. I'm leaving that alone because it is outside this rename. Other callers of BindKeysUnder probably need the same member rename, and I still need to check them. A test should check that the response still carries the hex key, path, rect, asUid and how, and that the number of entries stays within the max parameter, which defaults to 20.